If a new render is requested while a previous one is still running, the previous one is cancelled partway. The renderers it had switched off can then stay invisible for good. Restarting a render should always leave the scene's renderers visible again.

The render entry point returns early in one case. Otherwise it calls StopAllCoroutines and starts a fresh DoRender. DoRender sets up the projection material and cubemap, waits for end of frame, and then works through renderersToDiscard and renderers. From the loop that follows the yield, it probably disables those renderers for the capture and turns them back on near the end, before setting _rendered and invoking the callback. When StopAllCoroutines interrupts that sequence, the restore step never runs. The cancelled coroutine holds the only record of what it touched, so nothing re-enables those renderers.

I'll keep a field-level list of renderers the coroutine may have changed. I fill it just before the first yield, clear it once the normal path finishes, and before restarting I re-enable everything in it. Entries can be destroyed in the meantime, so I skip nulls. Re-enabling is done broadly rather than restoring each renderer's original enabled state, so a renderer that started off disabled would come back enabled. That trade-off needs a check against how these lists are built.

Adding try/finally inside the iterator is the obvious alternative. I'm avoiding it because StopAllCoroutines does not reliably run finally blocks in suspended coroutines.

OnDestroy probably deserves the same restore and still needs a look. A test should start a render, start another before the first completes, and assert every affected renderer ends up enabled.